The WMI wrapper classes swallow query failures. GetData logs the exception to standard error and returns an empty array, so callers cannot tell a failed query from one with no matching instances. Failures should reach the caller so they can be handled or reported.

Today the GetData in PerfFormattedData_PerfNet_Server wraps the query and PopulateMembers in a try/catch. The catch writes the exception to Console.Error and then returns a new empty PerfFormattedData_PerfNet_Server array. Any error, including the InvalidCastException that PopulateMembers throws when a boxed counter is not exactly uint or ulong, therefore looks like "no instances". The same pattern runs through the other WMI wrappers, so each one needs the same treatment, and each doc comment that says the catch discards the result set has to be updated.

I keep the logging, since some callers may rely on it, and add a bare throw so the original stack trace is preserved. The fallback return after the catch goes away, because every path now either returns arr or rethrows. I prefer this to returning null, which would still hide the cause. A test should make PopulateMembers hit a type mismatch and assert that GetData propagates InvalidCastException rather than returning an empty array.